AirPlaneMgr exposes accessors that nothing appears to use: the AirMaterialList and AirChipList properties and GetAirChipNum. The same holds for a few members in other managers. This dead public surface clutters the managers and implies uses that don't exist. It should be trimmed, with behaviour unchanged.

AirPlaneMgr keeps _AirMaterialList and _AirChipList, filled when the login bag is sorted. It exposes both through read-only properties, AirMaterialList and AirChipList. GetAirChipNum looks up a chip by id with IndexOf and returns its num, or 0 when the chip is missing. As far as I can tell no caller reads those two properties or calls GetAirChipNum. I'm removing only these members. The backing fields stay because the bag sorting still fills them. AirItemList and the material count lookup stay too, since they still appear to have users.

This is part of a wider sweep. The same treatment goes to PutOnList and OpenGridList in EquipmentMgr, World.GetTerrainByType, and AllianceList, TowerResList, CVPAttrs and EventNoReadCount in AlliancesMgr. Before deleting anything I still need a project-wide search, including UI scripts and any reflection or string-based binding, to confirm there are no readers. The compiler building cleanly is the main check. No behaviour test changes, because no runtime logic is touched.